The customer, benefit, kitchen and tournament commands never reach the cloud correctly. The server's command functions expect the request fields `action` and `payload`, but the client sends the command data under a field called `body`. As a result, saving or archiving a customer, linking a visit, pass and bonus commands, kitchen commands and tournament actions all fail or get ignored when cloud sync is on. Every one of these calls should send its data under the name the server contract uses. The operation ids that make retries safe must still travel with the data.

Every cloud call in this store goes through `cloud.AuthenticatedRpc`, passing a function name and an anonymous object. The calls are `customer_pass_command`, `customer_bonus_command`, `business_command` and `kitchen_command`. The object is always built as `new{action, body}`, `new{action=..., body=new{...}}` or `new{action=action, body=payload}`, so the JSON the server receives has `action` and `body` at the top level. The server contract names the second field `payload`. The test double for the session RPC is being aligned to the same contract: the fake handler now reads `envelope["action"]` and `envelope["payload"]` in place of the prefixed names. So whatever the client puts under `body` is probably never seen as the command's data.

The cause is a naming mismatch, not a logic error. In the benefit and kitchen commands the shorthand `new{action, body}` takes the member name from the local variable `body`. That is why the wrong key is easy to miss: nothing in the expression looks like a field name. The fix is to name the member explicitly as `payload` everywhere. For the benefit and kitchen commands that means `payload=body`. For save_customer, archive_customer and link_visit it means `payload=new{...}`. For `TournamentCommand` it means `payload=payload`.

I could instead rename the local `body` dictionaries to `payload` so the shorthand does the right thing. But that leaves the wire name resting on a variable name, and a later rename would silently break the contract again. I could also rewrite `body` into `payload` centrally inside `AuthenticatedRpc`. That method takes arbitrary objects, though, and probably serves other callers, and hidden key rewriting there would be surprising. Writing `payload=` at each call site is explicit and stays local to this store.

The idempotency handling must not move. For pass and bonus commands, and for the kitchen "prepare" action, `operation_id` is written into the `body` dictionary before the call. It therefore keeps travelling inside what is now `payload`, which matches how the fake server looks up `payload["operation_id"]`. The settings row holding that id is still deleted only after the RPC returns. If the call throws, the row stays, so a retry reuses the same id. Kitchen "save" still goes out without an operation id. The local, non-cloud branches of Save, Archive and Link do not send anything, so they are untouched. `TournamentCommand` still validates the action against its fixed list before sending.

Other parts of the client are shifting to the same server contract in parallel. The activation reply fields, the backup identifier name, and the snapshot field names for sessions, items, payments and audit rows are all changing. Those are handled elsewhere. Here I only need to make sure no call in this file still uses `body`. It is also worth checking the other callers of `AuthenticatedRpc` across the project for the same shorthand, because they probably have the same defect.

A test should pin the wire shape, not just a successful return. A fake handler should capture the request for a customer save, an archive, a pass or bonus command and a kitchen prepare. It should then assert that the JSON has `action` and `payload` at the top level and no `body`. For the operation-bearing commands, it should also check that `operation_id` sits inside `payload`. A failing first attempt followed by a retry should send the same `operation_id` both times, and the settings key should be gone only after the successful call.